Searching the rows of this control misbehaves when no row is selected. Searching downward probably never finishes its wrap-around scan, and searching upward checks no rows at all. Also, if the background search throws, the completion handler goes on to read the result rather than reporting the failure. Searching with no selection should scan every row once, and a failed search should log a warning and return focus to the view.

The search runs in a BackgroundWorker and scans `parameterContext` in a circle starting from `data.Index`. It stops when the row it reaches is `data.Context`, meaning it has come back to the selected row. With no selection, `data.Index` is negative and `data.Context` probably never equals any row. The downward scan then has nothing to stop it after one pass and likely keeps wrapping. The upward loop runs `for (index = data.Index; index > -1; ...)`, so with -1 it does not run at all. I want to keep the existing wrap logic and only add a stop for the no-selection case. Downward, I stop once `next` reaches `count - 1`. Upward, I start from `count` and stop when `prior` reaches 0, so every row is visited once. Adding to the break conditions is less invasive than reworking both loops into a separate linear scan.

Separately, `RunWorkerCompleted` never checks `e.Error`. Reading `e.Result` after a failure throws again. So I check the error first, log it through `LogService.Log.Warning` using the existing localized exception message, call `this.Owner.Focus()` and return. Tests should cover no selection in both directions, a match and a no-match case, and a search that throws.